The Tianditu Guangdong hybrid map provider builds broken tile URLs, so its imagery tiles do not load. The zoom, column, row and server number end up in the wrong WMTS query parameters, or are missing. Tiles should be requested with the correct TILEMATRIX, TILECOL, TILEROW and server subdomain so that the layer displays.

The static constructor sets UrlFormat with placeholders {2} through {5} and SecureUrlFormat1 with {1} through {3}. The two templates disagree with each other. The primary one uses indices that probably do not match the argument order of the code that formats them. I still need to check the string.Format call that consumes UrlFormat. My working assumption is that it passes zoom, x, y and server number as arguments 0 to 3, which is what the other Tiandituprovider templates probably expect. If so, {4} and {5} are out of range and formatting throws. If not, the values land in the wrong parameters.

I'll renumber the templates instead of changing the formatting code, because other providers probably share that code. UrlFormat becomes TILEMATRIX={0}, TILECOL={1}, TILEROW={2}, with the subdomain as t{3}. SecureUrlFormat1 gets the same 0/1/2 mapping, even though it has no server index. The rest of each URL stays unchanged. A test should format each template with known zoom, x, y and server values and assert the exact resulting URL, including that no exception is thrown.